Five of the order-placing methods in this class (two on the margin endpoint, plus receipt, delivery and future) build the request address the same roundabout way. Each declares a temporary string for the URL, wraps it in a temporary Uri, and only then assigns it to the request. That is three lines of ceremony per call site, and two throwaway locals that say nothing. It makes each method longer and harder to compare with the others. I'd like these spots tidied so the address is set directly on the request. Behaviour, endpoints and headers must stay exactly as they are.

Each of these order methods creates an HttpRequestMessage, sets Method to HttpMethod.Post, and then builds the address in three steps. It concatenates RESTAPI_URL with a path such as "order/margin/?requestId=", "order/receipt/?requestId=", "order/delivery/?requestId=" or "order/future/?requestId=" and appends requestId. That string goes into a local url_string, is wrapped into a System.Uri named targetURL, and is finally assigned to request.RequestUri. Neither local is used after that assignment in the lines I'm touching. Before removing them, though, I still need to check the rest of each method to be sure nothing later reads url_string or targetURL.

The intermediates add nothing except length. So I'll collapse each site into a single assignment: request.RequestUri = new System.Uri(...) with the same concatenated expression. The string produced is identical, so the Uri is identical. The Uri constructor runs at the same point it does now, so a malformed base URL would throw the same exception from the same place.

I could go further. One option is a shared helper that takes the path segment and returns the Uri. Another is to let HttpRequestMessage take the method and URI in its constructor. Both would change the shape of these methods more than this tidy-up calls for. A helper would also pull the endpoint paths away from where a reader expects to see them. Keeping the edit to an inline expression makes each call site obviously equivalent to what it was, and easy to review. The Authorization header and the x-api-key header stay untouched. I also won't touch the stray trailing space after some Authorization lines, to keep the change focused.

There is no other ripple. The locals are method-scoped, so no other code can depend on them. A test should fix, for each of the five methods, that the outgoing request is a POST whose RequestUri equals RESTAPI_URL plus the expected path plus the given requestId. It should also check that the Bearer authorization and x-api-key headers are still present. Capturing the request through a stub message handler would let that be asserted without hitting the real service.